The rift test is not honest about how a real player gets to the end. It starts from a save with a launch power pushed far past the shop's top, because a player who has only maxed the shop cannot reach the bag: the doors are too strong and the bag is too far away. The level is being rebalanced so that a maxed-out shop is enough. The test should show that progression path instead.

A player with every upgrade and the chest at their last level should reach the bag over several runs, with no New Game+. On the way, the rating, recipe book, glitch shop and time-travel unlocks should each show its pop-up. After the ending, the end comic should lead to the shop, where New Game+ can be opened.

Today the test sets strength, bounciness and maxStomp to 10 and launchPower to 500, then expects the bag within 3000 frames. That launch power is an overclock that only New Game+ could give. The test then checks that entering the rift pulled launchPower back to 10, and sets it to 500 again. So the first half of the story, getting from a fresh save to the bag, is never tested with numbers the shop can actually give. With the level's doors now spaced at 150 to 4200 m and capped at a force of 40, and the bag at 4220 m, the shop's top should be enough. The test is where that balance claim gets pinned.

I'll put every upgrade field at ShopStats.upgradeCosts.Length and chestLevel at ShopStats.chestCosts.Length, so the save is exactly "the shop's top". I set the fields by name through reflection over Progress. The value has to be boxed as ObscuredInt, because SetValue won't convert a plain int into that field type. The alternative is writing eleven assignments, each of which would rely on an implicit int-to-ObscuredInt conversion. The loop keeps the list readable as "every upgrade". A misspelled name makes GetField return null, and the next call on it throws, so the test fails loudly rather than passing quietly.

Reaching the bag now takes run after run instead of one launch, so the frame budgets grow: 40000 to the bag and 30000 to the first rift. I start with RunKit.Launched(true) rather than RunKit.Start, and give RunKit.player a callback that records every pop-up it closes. The debrief's unlocks can then be checked by name: "Rating pop-up", "Second rating pop-up", "Recipe book pop-up", "Glitch shop pop-up" and "Time travel pop-up". I also check the Progress flags behind them: isRatingFlowUnlocked, recipesUnlocked, glitchUnlocked and timeTravelUnlocked. I use Assert.Subset, because other pop-ups may appear and the test shouldn't care about them. The pause on the first portal opening stays as it is.

The order of the rift half has to change. A player at the shop's top probably won't reach the last boss on the first rift run. So that run just ends in the rift, and I check justFinishedRift, one recipe piece and rift 2. The old check that launchPower went back to 10 no longer means anything, since nothing was overclocked. Only then do I set launchPower to 500, standing in for a player who has gone through New Game+. With that I expect onLastBoss within 8000 frames, a boss health below 400, and the boss health bar shown. After that I play until the hit that ends the game.

For the ending, the loop that counted shopsSeen while watching for the comic becomes a plain wait for comicStrip_end1. Then the test uses the strip's own button, bt_comicStripToShop, to reach sc_shop. There, bt_newGamePlus should open sc_newGamePlus. This is where the time-travel unlock earned on the way to the bag pays off, and it closes the loop the old test never reached. The checks for the cheer and chili sounds, FinishedGame2, riftLevel 2 and rift 3 all stay.

The header comment and the test name need rewording. The comment still says the level's end is 7200 m away and the launch power is past the top, which will no longer be true. Beyond that, the test should pin down four things: the shop's top alone reaches the bag, each unlock shows its pop-up, the boss fight still ends the game, and the ending leads into New Game+. It should finish with no engine exceptions.